In RecipeData, DoesArrayContainIngredients works, but its two working lists are called l1 and l2. A reader has to trace the loops to see that they hold the required items and tags still unmatched. Please give them descriptive names so the matching logic reads at a glance. Behaviour must not change.

DoesArrayContainIngredients copies requiredItems into l1 and requiredTags into l2. It then walks the test array. For each ingredient it removes one matching entry from l1, and for each of that ingredient's Tags it removes one matching entry from l2. The method returns true only when both lists end up empty. The summary comment says duplicate requirements need as many matches, and the one-at-a-time Remove is what provides that. The names l1 and l2 hide this meaning. What the lists really hold are the items and tags not yet satisfied, so I'll call them missingItems and missingTags. The final check then reads as "nothing is missing".

This is a pure rename inside the method, so callers and the public signature are untouched. I considered tidying the copy loops into list constructors, or using the boolean from Remove instead of a Contains check first. I'm leaving both for now, so that this stays an obviously safe, reviewable rename. Existing tests on duplicate-tag counting and on partial matches returning false should pass unchanged.